The loops that copy histogram bin counts into the per-channel Single arrays wrap every element in an explicit cast to Single that adds nothing. The noise makes them harder to read. They should read as plain assignments, with identical output.

Both copy loops run over BinCount bins; the first assigns each histogram0, histogram1 and histogram2 element into the Single component arrays, with cData3 (intensityData) taking histogram0, and the second assigns only histogram0 into cData0. Each assignment carries an explicit (Single) cast. The histogram arrays are probably either Single already or an integer type that C# widens to float implicitly. Either way the assignment compiles without the cast and gives the same value, so the cast is noise, and an analyzer probably flags it as redundant. I drop the casts in the multi-channel branch and in the single-channel branch that fills componentData[0]. Loop bounds and which histogram feeds which array stay exactly as they are.

Before doing this I confirm the declared element type of the histogram arrays. If it turns out to be Double or Decimal, the implicit conversion does not exist and the casts have to stay. A test can fill the histograms with known counts and check that every component array holds the same values afterward. The cData3 source, histogram0 rather than something channel-specific, looks unclear and deserves a separate look. This cleanup is not the place to change it.